The generated protobuf serializer code for the msg types casts every scalar value to the type it already has. Examples include (uint)source.ReadUInt32(), (int)source.ReadInt32(), (ulong)instance.partner_id and (long)instance.int_data, in both the read and write paths. These casts do nothing, but they add noise, make reviews of generated output harder, and trigger redundant-cast analyzer warnings. Please clean up the serializers so these identity casts are gone. Wire behaviour, field numbers and default-value checks must stay exactly as they are.

The read methods for types such as SurvivalVehicleInfo, TaskInfo, TaskPartnerInfo, TeamInfo, TlogButtonItem, TlogDataItem, TowerInfo and TowerNumer follow a single pattern. Each case creates the instance if it is still null and notes it with ProtoReader.NoteObject. It then reads the scalar into a local and assigns that local to the field. The local is declared with a cast that matches the reader's return type exactly: ReadUInt32 goes through (uint), ReadInt32 through (int), ReadUInt64 through (ulong), ReadInt64 through (long). The write methods do the same in reverse. They copy the field into a local through a cast to the field's own type, compare it with default(ulong), default(uint) or default(long), and then write the header and the value.

These casts are identities. They change no value and no type inference, because var picks up the same type with or without them. The only reason they exist is probably that the template emitting them was generic and did not check whether source and target types differ. The result is generated code that looks as if narrowing or sign conversion is happening when it is not. That misleads anyone reading it for wire-format reasons, which is exactly what the comments in this file invite, for example the notes on negative int32 values taking 10 bytes, or play_time being unsigned while its neighbours are signed.

I'm removing only the cast and leaving everything else untouched: the var locals, the null-instance guard, the default(...) comparisons and the field-header calls. I could rewrite these as direct assignments like instance.x = source.ReadUInt32() and drop the locals. I'm not doing that, because it changes the generated shape more than the goal needs and makes the before/after comparison harder to trust. The narrower edit leaves the emitted IL essentially equivalent.

The edge cases are about signedness and width. Every removed cast has to be a true identity. For each field I check that the reader method's return type equals the declared field type. vehicle_type, teamsvr_id, recommmend_ladder_level, match_service_module, clan_id, button_id, times and unlock_left_time use ReadInt32. map_id on TlogButtonItem uses ReadInt64, while map_id on TeamInfo uses ReadUInt32, so the same name does not imply the same type. If any cast did real work, such as an int read assigned to an enum or a uint field read via ReadInt32, removing it would break compilation or change semantics. Such a cast must stay. On the write side, the local's type must still match the WriteUInt64, WriteUInt32 or WriteInt64 overload and the default(...) literal it is compared against.

The same cleanup belongs in the other serializer files that share this pattern. That includes the Dsa2HomeSyncFortHomeReq writer, where both the local and the argument to WriteUInt64 or WriteUInt32 carry redundant casts. It also includes the CSBuyExpertPointRes and CSBuyOpenCardChanceRes readers, which have (int)intValue, (int)(reader.FieldNumber) and a (PlayerDataChange) cast on a value that is already that type. The (PVPCardInfo)null argument in those readers is different. It selects an overload and is not an identity cast, so it stays. If the casts come from a code generator template, that template probably needs the same fix, or a later regeneration will bring them back. That still needs a look.

A test should round-trip each affected message through serialize and deserialize and check that every field comes back equal. It should cover values at the boundaries: negative int32 and int64, uint.MaxValue and ulong.MaxValue, and zero, so the default-skipping paths run. Comparing serialized bytes before and after the cleanup for a fixed set of instances would also confirm that the wire output is byte-for-byte unchanged.